The status and match-type enums have drifted into several names for the same thing. Code uses Planned, Playing, Running, Play, Done and Failed for statuses, and SuperBowl, Playoff, Cup, Calendar, Season and Championship for match kinds. Readers cannot tell which names mean the same stored value, and the scheduler, championship tool, client pages and tests each use a different subset. I want one consistent set of status and match-type names used everywhere, with the scheduler tests still checking the same outcomes under those names. That way filters and comparisons clearly agree on what they match.

Right now the scheduler tests assert on task and match rows with names such as TypeStatus.Done and TypeStatus.Planned. They also insert a week-20 final row as TypeMatch.SuperBowl. Elsewhere the scheduler filters on TypeStatus.Playing in one place and TypeStatus.Running in another, and counts TypeStatus.Play as "played". The client asks for TypeMatch.Calendar and TypeMatch.Cup, while the championship tool looks up TypeMatch.SuperBowl at week 20. These are aliases over a small set of real states, and the naming is inconsistent enough that I can't be sure two queries filter on the same value.

The enums are being collapsed to one canonical uppercase spelling per state. TypeStatus gets PLANNED, RUNNING, PLAYED, DONE and FAILED, plus AGREGATING, which the scheduler comment already lists alongside them. TypeMatch gets REGULAR_SEASON and PLAY_OFF. Every caller has to move to those names in the same change, or the build breaks. That covers the scheduler's task loop and the match-counting switch, the week-closing checks, the championship lookup, the client match pages and this test file. The other route would be to keep the old names as aliases with the same underlying values. I'd rather not, because the aliases are exactly what makes the code hard to read, and leaving them in lets new code keep using them.

In this test file the change is mechanical on the status side: Done becomes DONE and Planned becomes PLANNED in the Contains and DoesNotContain checks. The same happens in the final Assert.Equal on the EndSeason season task. The match-type side needs more care. The inserted final must still be found by the championship tool, and that tool will now select TypeMatch.PLAY_OFF with Week 20 for the given league and season. So the seeded row becomes TypeMatch.PLAY_OFF at Week 20 with TypeStatus.DONE. If the test and the tool disagree on type or week, the end-of-season path would find no final, and the test would fail for the wrong reason.

One edge case needs a look. The scheduler's default branch maps weeks 1 and 2 to REGULAR_SEASON, where it previously said Championship. That branch used to carry a championship label and will now carry the regular-season one. I should confirm against the data model that this is the intended meaning, because a playoff round there would need PLAY_OFF instead. The comment in the championship tool still says "SuperBowl match of week 20", and it probably deserves a wording update so it doesn't point at a name that no longer exists. I should also check that the stored integer values behind the new names match what is already in the database. A rename that shifts ordinals would silently reclassify existing rows.

Other files beyond these also probably reference the old names and need updating. Examples are other services, SQL filter helpers and any string mapping of enum names. The compiler will flag every remaining use of a removed member, which makes this easier to sweep than a value change would be.

The tests should keep pinning the same behaviour. After the first week, GeneratePlayer, First, Training and Draft tasks exist as DONE. No PLANNED task remains from earlier days of the current season with Day above zero. Draft rounds exist. After the end-of-season run, the EndSeason season task is DONE, and every pro player keeps his row a year older. The seeded PLAY_OFF week-20 final is what lets the championship step resolve, so that insert is the key bridge between the test and the renamed lookup.